The JSON readers for drawing and chart parts call color-choice, no-fill and gradient-fill helpers through their own unqualified or duplicate copies (ReadColorChoice vs ReadEgColorChoice). Every reader should go through the one shared DrawingJsonReader implementation, so parsing behaves the same everywhere.

In this reader, the "primary" and "contourClr" branches of the 3D shape parsing assign csShape3D.Primary and csShape3D.Labels through an unqualified ReadColorChoice(jsonReader, readContext) call. Other readers do the same through either ReadColorChoice or ReadEgColorChoice, and some also call ReadNoFillProperties and ReadGradientFillProperties unqualified. With two names for one job, the shared rule that the reader stops on the last token of the value it consumed can drift between copies. Unqualified calls also depend on each class's own member or base, which is probably how the split happened.

I point every call site at DrawingJsonReader's static ReadColorChoice, ReadNoFillProperties and ReadGradientFillProperties. I keep the null-token branches as they are. I don't merge the local copies into each class, because these readers share one static helper class. The per-class copies probably become dead code afterwards and need a look. A test should read a 3D shape whose primary and contour colors hold an object, a null and a following property. Both colors should parse, and the next property should still be read correctly.